Several unrelated values in the design surface borrow the zoom-out limit, `MinimumZoomFactor`, as their number: the text horizontal-scale lower bound, the default arrow-key nudge step, and various minimum sizes and stroke widths. Anyone who changes the zoom limit would silently change these too. Each should keep its own fixed 0.1, independent of zoom settings.

Right now `NormalizeTextHorizontalScale` clamps finite input between `MinimumZoomFactor` and 4.0. The arrow-key nudge uses `MinimumZoomFactor` as its step when Shift is not held and 1.0 when it is. The doc comment and the inline comment both name the constant. None of these has anything to do with zoom. A text scale floor and a nudge distance happen to share a number with the zoom minimum. Coupling them means that tuning zoom behaviour would change how far a key press moves an object, or how narrow text may be squeezed. I'm writing the literal 0.1 at each site and updating the comments to say 0.1.

I'm not adding a second named constant for these. They are separate concerns, and one new shared name would just recreate the coupling. The same reuse shows up in the barcode text-height floor, the line stroke-thickness floor, the text-block width, and the available-size floors in the other partial and control files, so those need the same treatment. I should check that `MinimumZoomFactor` is still used where it really means zoom. The NaN/infinity fallback to 1 stays as it is. Tests should pin the clamp bounds of 0.1 and 4.0, the fallback to 1, and a 0.1 nudge without Shift against 1.0 with it. The most useful test changes the zoom constant and checks that these values don't move.